The plan form's code no longer builds. The shared enums for feature types, graphic object types and working modes now use different member names, and other parts of the editor have already moved to them. This form still uses the old names in its add-object dispatch, its delete branch, the status text for the current working mode, and the code that enables drawing tools and edit-menu items by the table's feature type. The form should compile against the current enums and behave exactly as it does now, with each old name mapped to the member that means the same thing.

This form branches on three shared enums. When something is added, it looks at which enabled, checked tool is active and passes a graphic object type to objCanvas.AddNewCorrectGraphicObjectType. The order is point, line, spline, polygon, circle, rectangle, and if no tool qualifies, no type is set. It also tells delete mode apart from edit mode before calling AddStorno. It builds the status text and checks the matching toolbar button for each working mode that has one. Finally it reads the FeatureType of the selected tool table to decide which add tools and which edit context-menu entries (insert point, delete point) are enabled. The code still refers to lgoPOINT, lgoLINE and the other lgo members, to wmDelete, wmZoomIn, wmZoomPan, wmInfoMeasure, wmSelectionByPolygon and wmSelectDrag, and to focBOD, focLINE and focPLOCHA. None of these exist in the enum definitions any more, so the form fails to compile.

The fix is to map each old name to its meaning in the new definitions. For feature types, the mapping follows the point, line and area meaning: Point, Edge and Region. For graphic object types, the enum's own note says points are 1 to 3, lines 4 to 6 and regions 7 to 9. The plain line goes to UsekObjekt (4), polygon to enumPolygon (7), rectangle to BOX (8) and circle to ELLIPSE (9). Spline goes to GRIP (6), which is in the line range. Several of these names are unclear, so I want to re-check the spline choice against how the canvas builds that object, because LINESTRING3D also sits in the line range. For working modes the new names line up directly: ZoomIn, ZoomPan, InfoMeasure, SelectFeatureByPolygon, SelectFeatureMove and unEdDeleteMode.

One alternative is to add the old names back to the enums as aliases with the same values. I am not doing that. It would leave two names for every renamed value, and the other files have already moved to the new names, for example in the right-click handling and in the canvas's grid drawing with BOX and enumText. Writing numeric literals instead would hide the meaning. These numbers are stored in project files and after the WKB geometry, so a wrong mapping would quietly write the wrong type instead of failing. That makes the exact mapping the part that needs the most care.

Names that still exist stay as they are: wmNoMode, wmZoomOut, wmInfo, wmSelect, wmSelectTreeDown and wmEdit. The delete and edit branches keep the same AddStorno call with ClearEdited passed through. The tool-enabling code still depends on toolTable.SelectedIndex pointing into localListOfToolTables, as the comment says. I am not changing that assumption, but the context-menu path only runs it when the table list is non-empty. Edge and Region tables both keep enabling insert point and delete point, and other feature types leave both disabled.

Other parts of the editor may still use the old names, so after this I need to build the whole solution and search for the leftover prefixes lgo, foc and the removed wm members. Plugins or anything else that compares these values by number should probably be checked too.

A test should pin down each mapping in behaviour. A Point table enables only the point tool and selects it. An Edge table enables line and spline and selects line. A Region table enables polygon, circle and rectangle. For each checked add tool, the expected graphic object type value reaches the canvas. Each working mode should check the right button and produce the same status text as before, and delete mode should still reach AddStorno.